A private constant, ProtectedHide, is just an alias for HideFlags.HideAndDontSave and sits between two methods, away from anything it relates to. A reader has to look it up to learn which flags the cached solid-colour and PNG textures get. The texture code should state those flags directly, with no change in behaviour.

Today the solid-colour helper and Png both build a Texture2D with hideFlags set to ProtectedHide. That constant is declared just above Png and is simply HideFlags.HideAndDontSave. The comment in the solid helper already explains why HideAndDontSave is used: it keeps the texture through scene loads and out of asset unloading. So the alias adds a name without adding meaning, and its name suggests something more specialised than it is. I am replacing both uses with HideFlags.HideAndDontSave and deleting the constant.

I could keep the constant and just move it or rename it. With only two uses and a comment that already gives the reason, the plain enum value reads more clearly. Nothing about the textures changes. The format, the sizes, the filter and wrap modes, the null-on-failed-decode path and the caching in solids all stay as they are. The constant is private, so I only need to check that nothing else in this class still refers to ProtectedHide before the build. A test would only confirm that both texture kinds still carry HideAndDontSave and survive a scene load.